The network send calls in NetPlayerManager pick their remote function by raw integer IDs: 49 for the beneath-state sync, 40 and 41 for player actions, 43 for throws, 44 for forcing a weapon onto a player. Many other networked classes do the same. A reader can't tell which handler a number reaches. A typo sends a message to the wrong function with nothing to flag it. Renumbering or auditing the IDs means hunting for loose literals across the codebase. Every send should name its RFC in a readable, central way, and what goes over the wire should stay unchanged.

Each method here passes a bare number to NetworkManager.Instance.TNObjectSendMessage: SendPlayerBeneathSync uses 49, SendPlayerAction uses 40, SendPlayerActionWithData uses 41, SendPlayerThrowAction uses 43, and HostForceWeaponToPlayer uses 44. The number is the only link between a sender and the receiving handler. Nothing at the call site says what 41 means or that it expects an action plus a uint payload. The same pattern shows up in the door, trigger-zone, voxel, scene and trap code, with 112, 47, 84, 219, 235, 93 and others.

I'll put named constants in a single PTTRNet holder, such as RFC_PlayerAction and RFC_PlayerThrowAction, and change every call site to use them. I considered writing a comment beside each literal, but comments drift and the compiler doesn't check them. A per-class local constant would spread the ID table across many files and allow two classes to pick the same ID by accident. One shared table keeps every ID visible together, so collisions and gaps are easy to see. I'm not using an enum because the parameter type TNObjectSendMessage expects still needs confirming. Plain constants of the same numeric type avoid casts at every call.

Each constant has to equal the literal it replaces exactly: 49, 40, 41, 43 and 44 here, plus every value in the other classes. Otherwise hosts and clients stop agreeing and messages land in the wrong handler. The argument arrays, send targets and the immediate flag all stay as they are. The onlyToHost branch that chooses SendTarget.Host or SendTarget.Others also stays. The receiving side probably registers handlers by the same numbers. It still needs a look so those registrations use the same constants, otherwise the table is only half adopted. A repo-wide search for remaining numeric literals passed to TNObjectSendMessage would catch stragglers.

For tests, I want each PTTRNet constant checked against its expected numeric value, so the wire protocol can't drift quietly. A uniqueness check across all RFC constants would catch collisions. A multiplayer smoke run should confirm that player actions, throws, beneath sync and forced weapon handoff still reach their handlers.